When every sword slot stays full during play, or while fever mode runs, the swords' last update time never advances. On the next start, the minutes spent playing get counted as time away, and swords are added as if the player had been gone. Time spent in play should count as already accounted for, so an immediate restart adds no swords for it.

In the per-tick update in KatanaSystem, fever mode fills every empty slot but never touches currentKatanaElement.lastUpdateTime. Outside fever, when saved play time plus Time.time lands on a multiple of 15, the code takes IndexOfAddKatana(). It stamps lastUpdateTime from DateTimeManager only when a slot was free and a sword was actually added. With every slot full, that index is -1, so the timestamp stays at whatever it was before. The next start probably measures the gap from that stale time, so a minute of play with a full board looks like a minute away. I could have tried to back-date or track play time separately, but the simplest rule is that the timestamp means "time accounted for up to here". So I stamp it on every 15-second tick whether or not a sword fits, and on every fever tick after the refill loop.

The test should play about a minute with slots full the whole time and break one sword near the end. It should then quit and restart on a clock only a little later, checking that the count stays at 14 rather than being refilled. The existing resume-after-30-seconds case should still pass.